Files loaded or closed in the as-built wizard's project-file step are not reported as busy where other parts of the wizard look for that. The step marks a file that is loading, or being closed after a delete, as NotCompleted. The shared check for whether any file load is still pending looks for Pending instead, so it can miss work that is still running. The step, its per-file entries and that check should all use one status meaning "a load or close is under way". That way the wizard waits until results arrive, and the rarely used duplicate status values can go.

Today the step's view model sets a file entry's FileLoadActionStatus to NotCompleted in two cases. One is when it adds the entry to ProjectFiles just before calling LoadProjectFile. The other is when a delete asks the manager to close the file, and the entry is then flagged IsDeleted and kept until OnProjectFileCloseCompleted removes it. A new load also sets AsBuiltWizardStep.AsBuiltStepStatus to NotCompleted. UpdateWizardStepActionStatus then gives NotCompleted top priority, then Failed, then Successful, and returns None for an empty list. Meanwhile IsAnyFileLoadPending scans QFileDisplayInfos and BelridorDesignerFileInfos for Pending. Pending and NotCompleted both mean work is under way, and a status this step sets as NotCompleted probably never matches Pending in that check. The cause is one state with more than one name.

I would not teach IsAnyFileLoadPending to accept both values, and I would not switch the step to Pending. Either way the ActionStatus enum keeps several members for one meaning, and the next caller can pick the wrong one again. I would rather use the InProgress status, which the enum probably already has. It says "a load or close under way" directly. NotCompleted and Pending then come out of the enum entirely, and the compiler points at every remaining use. The numbered members None = 7 and NotStarted = 9 stay. HighEndLowEndUpdateRequestResponses has the same kind of duplication: CheckNetwork, Failed, GotResponseForUpdate and Timeout sit beside Ok, DeviceNotResponding, SomeInternalError and ProcessorNotResponding. I fold those into the original members and update OnCompletionOfHighEndLowEndUpdate, where ProcessorNotResponding takes over Timeout's timer and resend handling.

The edge cases are the deleted-but-not-yet-closed entry and mixed lists. The deleted entry must still hold the step at InProgress until the close completes. A list such as {Successful, InProgress, Failed} must still give InProgress. The comments in UpdateWizardStepActionStatus need the new name too.

Other files that use the removed members need a look, along with anything that stores these numeric values. Tests should check that a newly started load and a pending close both make UpdateWizardStepActionStatus and IsAnyFileLoadPending report work in progress. They should also check that an empty list gives None, and that Failed outranks Successful once nothing is in progress.